The cooling-demand page for a project does not let the user choose whether a cooling profile is room cooling or process cooling. The page shows no such choice, and the cooling-type column in the project's cooling assignments stays empty. As a result the simulation cannot count a profile as process cooling when the user means it as such. The page should offer room and process cooling for each row and show the saved choice when it is reopened. The simulation should then total process-cooling rows under process cooling. This matters for correct cooling results in projects with process loads.

Today the cooling side of the project data source builds its rows in Bedarfszeilen. It reads the cooling coverage through KaeltedeckungLesen, and BedarfeSchreiben writes it back through KaeltedeckungSchreiben. KaeltebedarfGaben also adds the coverage carriers. Nothing reads or writes the "Kaelte_Art" column of "Z_Projekt_Kaeltebedarf". The BedarfsProfileDialog is never given a list of cooling types, so it has nothing to offer. The simulation's KaeltebedarfLesen probably uses that column to split room and process cooling, so process cooling never gets its share.

I follow the existing coverage pattern and add three small helpers on the cooling path. One puts the choices into the gaben under the dialog's KaelteArten name: "RAUM" with KAELTE_ART_RAUM, and KaelteArtSchema.PROZESS with KAELTE_ART_PROZESS. One fills each row's KaelteArt after the coverage is read. One writes the cooling type after the coverage is saved. All three return early unless KaelteArtSchema.ProfilLesbar() holds, so older databases without the column behave as before. I call them from the same places the coverage helpers are called, not from a separate save path, so the page's Speichern stays the single point of truth. I also update the doc comments of Bedarfszeilen and BedarfeSchreiben to mention the cooling type.

When reading, a row with an empty assignment value should fall back to a suggestion from its project copy in "Tab_Kaeltebedarf", via KaeltebedarfsprofilVorlagenSchema.ArtVorschlag. Only if that is also empty does it fall back to "RAUM". The copy column may not exist, so I check DataRepository.SpalteVorhanden and select NULL in its place. I match rows by the assignment ID through a dictionary and skip IDs that are not in the list. When writing, anything that is not process cooling by KaelteArtSchema.IstProzess becomes "RAUM", so an unset choice never leaves the column empty again. Every update is limited to the project ID, and the whole write runs in one DbVorgang.

The test should cover the full round trip through the real page. It adds a cooling profile to a project with a 43.8 MWh sum and saves it. It reloads the gaben and renders the dialog with bUnit (with loose JS interop and a no-op help service). It opens the row editor and finds the Auswahlfeld whose entries include process cooling. It asserts that the field starts at index 0, which is room cooling, for a row without a chosen type. It then selects index 1 and saves again.

After that I check three things. The column holds "PROZESS". A fresh load reports "PROZESS" for the row. And KaeltebedarfLesen with a Laufergebnis puts 43.8 MWh into KaelteProzess. That last check ties the stored value to what the simulation reads.